The command line reader treats every word as input, so a note written after a command (for example "load map.txt # first level") or a whole line of notes breaks the command. Lines starting with '#', and anything after " #", should be ignored, so that scripts and typed commands can carry explanations.

Right now Command trims the line and splits it on the first space into at most two words, a verb and the rest. A trailing note therefore ends up inside the argument text, and a line like "# setup" turns "#" into a verb. I want to cut the comment off before the trim and split, so the rest of the function stays untouched. An empty result already returns true, and that covers a pure comment line.

I only treat " #" (space then hash) as the start of a trailing comment, not every '#'. That way an argument containing a bare '#', such as a name like "a#b", survives. A line whose first non-space character is '#' is a comment from position 0. A tab before a trailing '#' is not caught, and a "#" in the middle of a quoted argument that follows a space is cut off. I accept both. Tests should cover a full-line comment, including one with leading spaces, returning true, a trailing comment being dropped from the argument, and '#' with no space before it being kept.